The car script has several small bugs that add up during play. A car whose prefab has no health bar throws instead of exploding when its health reaches zero. Respawning or resetting a car leaves stray empty objects in the scene each time. When the handbrake is pressed again while its release is still easing out, the new handbrake's drag is wiped. The reverse-steering flip sticks in the stored steer value. A car pulled back to the track reports the wrong path number. All of these should behave correctly.

Start with the crash. When `health <= 0`, the damage path calls `showChildren(healthBar, false)` before `explode()`. `showChildren` reads `obj.renderer` right away, so a null `healthBar` throws and `explode()` never runs. I will guard in two places: at the call site, and with an early return at the top of `showChildren`, since it recurses and may be handed null by other callers. A test should build a car whose "HealthBar" child is renamed, apply -100 health, and check that `isActive` goes false.

`initPos` builds a fresh `new GameObject()` only to borrow its transform, and nothing ever destroys it. In the branch that copies `newTrans` into the car's position and rotation, I will keep a reference to that object and destroy it once it is used. That branch also replaces `startTrans` with `dupTrans(tf)`. This probably creates another object each time, so I will destroy the previous `startTrans` object before replacing it. The other branches of `initPos` still need a look to see whether they leak the same way.

The handbrake release coroutine leaves its easing loop early when `handbrake` becomes true again. After the loop it still forces `dragMultiplier.x` back to `initialDragMultiplierX` and `handbrakeTimer` to 0, which overwrites the drag the new handbrake press just set. I will exit the coroutine at that point when `handbrake` is set, and finish the reset only when the ease runs to completion. I will update the comment to match.

The reverse-steering logic negates the `steer` field itself. If no input or AI pass writes `steer` before the next step, the flipped value is flipped again, so steering can swap sides every step while reversing. Working on a local copy that shadows the field keeps the stored input as it was, and the rest of the block reads the local value.

In the path-tracking function, a car more than `maxDistToTrack` from the current point calls `resetToTrack()` and then returns `pathNum`. Probably the function should return its current path number, `pCurPathNum`, so the caller keeps the right index after the reset. This is worth checking against the callers.